The top ribbon leaks subscriptions and resources. Once the ribbon is destroyed, its handler on the persistent "properties menu open" flag stays attached to the shared menu data. Each click on the properties button also starts a room-policy evaluation that is never released. These pile up over scene changes and repeated clicks. The ribbon should clean up after itself.

In Start, the ribbon gets DesktopPersistentMenusData from the display-space container and subscribes PropertiesMenuOpenOnChangedEvent to PropertiesMenuOpen.ChangedEvent, but nothing ever unsubscribes. That data lives beyond the ribbon, so a destroyed ribbon stays referenced and its handler can still run against torn-down UI. The file already uses ExecOnDestroy, so I will register the matching `-=` that way, right next to the `+=`. I prefer that to adding an OnDestroy override because it keeps the pairing in one place. The lambda captures the menusData field. It is assigned just before, and GetIfExists could in principle return null, but the existing subscription would already fail in that case, so I add no new null handling.

In the properties click handler, EvaluateRoomPolicy("space:spaceProperties") is called only to read LiveValue once, and the evaluation object is dropped. It is probably a live subscription that needs Dispose. I will keep the evaluation in a local, read check from it, and dispose it after the open/close branch. I put the dispose at the end rather than straight after reading LiveValue to keep the evaluation's lifetime obvious, since nothing later uses it. A using block would also work, but I keep it explicit. If anything in between throws, the dispose is skipped. That is acceptable here, though a try/finally would be stricter. A test should confirm that destroying the ribbon and then toggling PropertiesMenuOpen does not call the handler, and that each click disposes its evaluation.